The field in FlagAnimatedWithLabel that holds the label Renderer is called labeledTextured. The name does not say what the field is or does, and readers trip over it. It should get a name that says it renders the flag's label. Behaviour must not change.

FlagAnimatedWithLabel keeps a Renderer built in its constructor from flagTex, width and height. DrawLabel hands the label, small label and colour to it. Draw2D only calls the base draw once the renderer is UpToDate. FlagTex returns the base texture until then, and the renderer's Texture after. The field name labeledTextured reads like an adjective for a texture, not like an object that renders labels. That makes these guards harder to follow.

I'm renaming the field to labelRenderer, which matches its type and its role. The field is private, so all uses should be in this class: the constructor assignment, DrawLabel, Draw2D and the FlagTex getter. I'll update each of them and leave the logic alone, including the UpToDate checks and the fallback to base.FlagTex. There is no behaviour to test. The check is that the project compiles and flags still show their labels as before. I'm doing similar clarity renames elsewhere in the same spirit.